Several scene controllers have doc comments telling callers to run Initialize before "UpdateController", but the method callers actually use is Update. The body-sync code also routes values through throwaway locals. Fix the docs so they point to the real method, and tidy the sync code without changing behaviour.

The Initialize summary in this controller says it must be called before UpdateController. The per-frame entry point callers use is Update, so the comment points readers at a name they won't find. I'm fixing the same sentence in the other controllers so they all stay consistent. In the orientation sync, guarded by m_canRotate, the code copies node.Orientation into a local Matrix before assigning it to m_body.Orientation. The position sync computes node.Position minus the offset rotated by node.Orientation into a local, then assigns it to m_body.Position.

I'm assigning both expressions straight to the body. The locals add nothing: each is read once, there is no debugging hook on them, and inlining keeps the offset rule on one line next to its comment. The math, the m_canRotate condition and the order of operations stay exactly the same. No new test is needed, but an existing test, if there is one, should still pin down that the body position equals the node position minus the rotated offset, and that orientation is copied only when rotation is enabled.